While a queued terminal packet is being written to the database, the processing loop holds a shared lock for the entire call, which can last up to the command timeout. Anything else that waits on that lock, probably the code that adds newly scanned files to the queue, is blocked for that whole time, so a slow or hanging database stalls intake too. The database work should run without blocking other users of the queue. Retry counting and the drop rule for severity-15 errors must stay exactly as they are.

Right now the loop takes `_lockObject` and does the whole step inside it. It peeks the head of `_FileQueue`, logs the packet, calls `_DataManager.DoProcessTerminalData` with `this.CommandTimeout`, then dequeues and resets `_DatabaseTryCount`. On a `SqlException` it logs the error. It dequeues if `sqlex.Class == 15`, and otherwise increments `_DatabaseTryCount`. The lock is held across a blocking database round trip, so every other section that locks `_lockObject` waits on the database. That is the stall I want to remove.

I am dropping the `lock` block and keeping the try/catch body unchanged. The peek-then-dequeue order stays, so an item leaves the queue only after a successful call or a severity-15 error. `_DatabaseTryCount` changes in the same places as before. I considered narrowing the lock to the `Peek` and the `Dequeue` calls. That would still leave the database call unlocked while adding more locking, and the outcome depends on what else uses `_lockObject`. Before settling, I still need to check every other user of `_lockObject` and how `_FileQueue` is built. If it is a plain non-generic `Queue`, enqueue calls from another thread and this loop's `Peek`/`Dequeue` need their own guarding, or a synchronized or concurrent queue. As far as I can tell this loop is the only consumer, so peek-then-dequeue does not race another consumer. That also needs confirming.

A test should show that enqueueing completes while `DoProcessTerminalData` is blocked. It should show that a severity-15 `SqlException` drops the head item and leaves `_DatabaseTryCount` unchanged. It should show that any other `SqlException` keeps the item and increments the count. It should also show that a successful call dequeues the item and resets the count to zero.